A voucher with no saved withdrawal rows skips the account balance check entirely. Any accounts newly entered in the withdrawal grid are then accepted without checking their balance. Saving a new voucher, or one whose withdrawals were all just entered, should still check the balance of each account withdrawn from.

The check first sums the saved withdrawal amounts per account from tbl_PA_H1 for this voucher (ID_tbl_PA11) and financial year. Only the increase over those sums is checked against the balance. If that query returns no rows, the method returns true at once. That early exit was meant for "nothing to check", but an empty saved set only means nothing was stored before. The rows in DGBardasht_Az_Hesab, which are the new withdrawals, are never looked at. A brand-new voucher therefore always passes.

I keep the early exit but require both sources to be empty: no saved rows and no grid rows. When only the saved set is empty, the code goes on to the per-account comparison with every saved sum treated as zero. That later code probably handles missing saved sums already, but I should check that it does. Tests: a new voucher whose grid withdrawal exceeds the balance must fail, one within the balance must pass, and an empty voucher with an empty grid must still return true.